Sphere collision response in the physics scene misbehaves in three cases. Two spheres that still overlap after bouncing, while already separating, get another impulse that pulls them back together. Two spheres at exactly the same point are handled using a normal that has no direction. A sphere with zero mass is handled by dividing by that mass. These cases should leave velocities untouched. Separately, restarting the processing thread should not leak the wait handles of the thread that was stopped.

Today, once two spheres overlap, the Begin delegates fire and an impulse is computed straight away. It is the relative velocity rv times 1.8, dotted with tempNormal, then divided by the normal's squared length times the inverse-mass sum. Each non-surreal actor then gets factor divided by its own mass. Nothing checks whether the pair is already separating. So on the next frame, a pair that is still overlapping but moving apart has rv·n of the opposite sign, and the impulse drags them back in. When tempFloat, the center distance, is zero, the normal is degenerate. With zero mass, 1/objMass is infinite. Per the comment, that drives factor to zero, but factor/objMass is then 0/0 for that actor.

I keep the collision callbacks firing first, so listeners still hear about contact, and only then skip the response. I add three guards. If tempFloat is exactly 0, I continue. If Dot(rv, tempNormal) is at least 0, I continue, which is the usual rule of applying an impulse only to bodies that are approaching. For each actor, I apply the velocity change only when its mass is nonzero, so the zero-mass actor simply keeps its velocity. A separate fix: the start method builds new EventWaitHandles each time. If startFrame already exists, I close startFrame and endFrame before replacing them. The other physics loop uses the same impulse code and needs the same three guards.

Tests should pin down three cases. A bounced pair stepped again while still overlapping keeps its velocity. A zero-mass sphere hitting a massive one leaves both velocities unchanged. Two spheres at the same position keep their velocities.